When the coordinate system is exported to SVG, the x and y axes and their arrowheads do not show up in a browser or SVG viewer, even though the same axes draw correctly on screen. The line elements are written with the right coordinates, but nothing visible comes out because they carry no stroke. The exported SVG should show the axes and arrowheads in black, matching the on-screen drawing, so that saved images are actually usable.

In CoordinateMode the axis drawing does two things side by side. It calls g.DrawLine with the pen p for the GDI output, and it builds a matching SVG "line" element through SVGDoc.CreateElement. It sets x1, y1, x2 and y2 on that element and appends it to CoordinateElement. That covers six lines: the horizontal axis at baseP.Y, its two arrowhead strokes near SizeWidth, the vertical axis at baseP.X, and its two arrowhead strokes near the top. None of these elements gets any styling. In SVG a line's stroke defaults to none, and a line has no fill area, so all six render as nothing. The GDI side looks fine because the pen supplies the colour there, and that is why the problem only shows in the export.

The fix is to give every one of these line elements a black stroke. I'll set a style attribute of "stroke:black;" on each element right after creating it. I could instead put a stroke on CoordinateElement and let the children inherit it. But then the lines' visibility would depend on whatever wraps them, and any later element added to that group would inherit a stroke it may not want. A per-element style keeps each line self-describing and is a small, local change. Setting the plain stroke presentation attribute would work just as well. I'm choosing the style form on the assumption that other SVG output in the project uses it, and that is worth confirming.

Edge cases are few. Black matches the pen used for the on-screen axes as far as I can tell, though I should check what colour p really has and not just assume. Stroke width is left at the SVG default. The coordinates stay exactly as they are now, because this change is only about visibility. Other shapes written to the SVG elsewhere, such as plotted curves or labels, may have the same missing-stroke problem and need a separate look.

A test should export a coordinate system and parse the resulting document. It should check that the coordinate group has six line elements and that each one carries a black stroke. The x1, y1, x2 and y2 values should come out the same as they did before.